In the in-place type editor code, several methods use a generic local named `obj` for two unrelated things. In the `IServiceProvider.GetService` implementations it holds the service being returned. In the `IsValid` overloads it holds the object a tag handle resolves to. The shared vague name makes these methods harder to read and review, especially since the same pattern is repeated across several classes. The locals should have names that say what they hold, used the same way in every copy. Nothing about what the methods return or accept should change.

Two kinds of method share the `obj` name. The `GetService` implementations optionally return `this` for `IHmiLimitsService`. They then set a local `obj` to null and assign `hmiObject` to it when the requested type is `IHmiObject`. That is the service being handed back. The `IsValid` overloads first check that `hmiObject` and `propertyName` are set, that the property compares equal to `SerializationNames.TagHandle`, and that the value is an `HmiObjectHandle`. They then call `handle.GetHmiObject(hmiObject.Context)` and keep the result in `obj`. They take `obj.BaseHmiObject as IHmiTag` and return false when the tag is non-null and its `IHmiArray` `ArrayCount` is above 1. Same name, different meanings.

The problem is only readability. Inside `IsValid`, the fields, parameters and locals already include `hmiObject`, `handle` and `valueToValidate`. Adding a fourth thing called `obj` makes it easy to mix up which object is being checked. In `GetService`, `obj` hides the fact that the variable is simply the service answer. I rename the `GetService` local to `service` and the `IsValid` local to `resolvedObject`, because it is the result of resolving the handle against the context.

I keep this to a rename and leave the control flow alone. The code suggests other tidy-ups, such as returning `hmiObject` directly from `GetService` or folding the repeated handle-resolution block into a shared helper. Either would change the shape of several classes at once and make review harder. A helper would also have to live somewhere every one of these classes can reach. A rename leaves each method's logic exactly as it reads today, including the `IHmiArray` cast and the comment above it, and the result can be checked by eye.

The main edge case is name clashes. Before renaming, I need to confirm that no field, property or parameter called `service` or `resolvedObject` already exists in these classes. If one did, the new local would shadow it, or the compiler would reject it in a nested scope. I also need to check that nothing else in these methods refers to `obj` after the declaration, so no stray use is left behind. The explanatory comment in the first `IsValid` overload does not mention the variable name, so it stays accurate.

The same pattern appears in several classes: the `GetService` near the top, two more further down, and four `IsValid` bodies. I rename every copy together so the file stays consistent and no class keeps the old name. Other uses of `obj` elsewhere in the file, outside these methods, still need a look to decide whether they should follow. I change nothing in any other file.

Because behaviour does not change, the existing behaviour is what tests should pin down. `GetService` should return the instance itself for `IHmiLimitsService` where that branch exists. It should return `hmiObject` for `IHmiObject` and null for any other type. `IsValid` should return false for a `TagHandle` whose handle resolves to a tag with `ArrayCount` above 1. It should pass when the handle resolves to null or to something that is not a tag, and when the property name or value type does not match. A clean build plus those checks shows the rename is neutral.